The value picked in the third combo box is lost when the form closes. On the next launch the user has to choose it again. The choice should be remembered and shown again when the form reopens, for example 300 after choosing 300, so repeat sessions keep the user's setting.

Today the test picks images and checks blending on a single form instance. Nothing covers what ComboBox3 shows after the form is closed and opened again. The form probably fills ComboBox3 with its default each time it loads, so the selection does not survive closing. I want the form to save the selection when it closes (or when Button3 applies it) and to put it back into ComboBox3 on load. I would rather save the selected text than the index, so a later change to the item list does not silently map to a different value. Whether Button3 or closing triggers the save still needs a look in the form code.

The test should select index 299, click Button3, close the form, then open a fresh instance and check that ComboBox3.Text reads "300". That assumes the list starts at 1, which I need to confirm. Ui.Run has to accept a second callback that runs against a new form, and it probably needs to keep stored settings between the two instances but clear them between test cases. I also add a third image, probably so the list of inputs is long enough to reach the higher setting.